The detail panels of the subscription (ABO) view, covering general settings, dates and months, no longer fit the current RTF helper API for font size, label colour and empty-paragraph handling, and they rely on a date getter the helper does not yet offer. The code has to build and render again. The panels should look as they did: 12-point text, coloured labels, values lined up by tabs, and blank lines in the same places. Labels should use the red the helper now provides. This matters because the detail view is how users check a subscription's reference number, dates and active months.

The code builds three RTF texts into a shared StringBuilder for the selected row. The general block shows "Ref-Nummer", "Match-Code" and "Beschreibung". The dates block shows activation, the planned from/to range and the first and last run. The months block shows a grid of month names, with inactive months struck out in gray. Each block starts with a 12-point size value on the helper, the general and dates blocks colour their labels with a dark red, and each block calls AddParagraph with an empty-rendering value that the comments rely on: an empty paragraph still closes the label line, or puts a blank line between sections and grid rows.

The helper's vocabulary has moved. The size is now written as _Size.pt12 rather than _Size._12, and the empty-rendering mode is now EmptyRendering.Normal rather than EmptyRendering.None. The label colour becomes _Color.Red. Whether DarkRed is gone from the palette or only being phased out still needs a check in the colour type. The helper also gains a GetDate(ColumnName, Row) over its generic Get<DateTime>, which the dates block already calls for aktiviert, von, bis and erste, so that part needs nothing new here. Related code changes in step, such as the print job results being renamed to UserAborted, None and PrintingError. That suggests one coordinated rename, and this file only has to follow it.

I keep this a mechanical substitution and leave the structure alone. I could fold the repeated label, tab and paragraph sequences into a local helper, but that would mix a refactor into a rename and make it harder to confirm the RTF output is unchanged. The tab counts (1 or 2, chosen so values line up in one column) and the order of AddSingleText and AddParagraph calls stay exactly as they are.

The risky part is meaning rather than names. I need to confirm that EmptyRendering.Normal behaves as the old None did: an empty string still emits a paragraph break rather than being skipped. Otherwise the "Ref-Nummer: " label with a missing ABORefNr key would run into the next line, and the month grid would lose its blank rows. The colour change is visible on purpose. Labels move from dark red to plain red, and "nicht aktiv" then differs from the labels only by being bold. I accept that, but it should be checked on screen. Existing quirks stay as they are: an unset start date still prints as the formatted minimum date, and the last "zuletzt" line still ends without a trailing paragraph.

Beyond this file, other callers of StartDoc, AddParagraph and AddSingleText probably need the same renames, and any remaining use of the old size, colour or rendering names will fail the build. A project-wide search for _Size._12, _Color.DarkRed and EmptyRendering.None tells me whether anything is left. GetDate is added centrally, so no local copy of it should remain.

A test should render each block for a sample row and pin down the following. The document starts with the 12-point size. The labels carry the red colour index. An empty AddParagraph produces a paragraph break. A missing ABORefNr key still ends the label line. DateTime.MinValue for aktiviert, bis and erste yields "nicht aktiv", "unbefristet" and "keine". The month grid shows active months in black, inactive months struck out in gray, and a blank line between rows.